The time frame edit popup only accepts a concrete `Instrument`. The chart aggregation selector and the order and panel code now hold instruments as `IInstrument`. Passing one to the popup means casting down, which may fail for other implementations.

The popup's entry points should accept any `IInstrument`, so every caller can open it with the instrument it already has.

Separately, the second alias `ApplicationContext` for the app's context is confusing next to Windows Forms' own `ApplicationContext`. It should be retired, and the single `AppContext` name used throughout.

Today `TimeFrameEditForm` takes an `Instrument` in three places: its private constructor, `ShowAtLocation` and `ShowCenteredOn`. `ChartAggregationSelectorControl` forwards its instrument argument straight into those two static methods. Once that selector's overloads take `IInstrument`, the forwarding no longer compiles. The choice is either to cast at the call site or to widen the form's parameters.

A cast would only move the problem. It would throw, or yield null with `as`, for any `IInstrument` that isn't the concrete class. It would also have to be repeated by every future caller. Widening the three signatures to `IInstrument` keeps the selector a thin pass-through.

What I still need to check is how the form uses the instrument internally. The field it is stored in, and whatever it hands the instrument to (possibly `timeFramePropertiesPanel` or time frame filtering), must be typed as, or accept, `IInstrument`. Any member the form reads must exist on the interface. Null handling stays as it is; I am not changing what happens when no instrument is given.

The second part is the context name. A global alias file currently maps both `AppContext` and `ApplicationContext` to `Charting.AppContext`. Its comment says those aliases exist because `System.AppContext` and `System.Windows.Forms.ApplicationContext` would otherwise hide the name. I'm dropping the `ApplicationContext` alias. After that, any leftover `ApplicationContext.Instance` in a Windows Forms file would bind to the Windows Forms type, which has no `Instance`, so every use has to move to `AppContext`.

In this form that means the two `TimeFrameRow` constructions: the template row bound to `favoritesTable`, and the per-item rows built in the loop over `savedTFInfoItems`. Both get their settings from `AppContext.Instance.GetSettings()`. The same rename runs through `SavedOrderController`, `PanelManager` and other files. The comment in the alias file also needs updating so it mentions only `System.AppContext`.

Nothing about behaviour should change. The single-instance guard in both static methods and the favorites table setup stay untouched. A test should check three things. First, `ShowAtLocation` and `ShowCenteredOn` accept an `IInstrument` that is not the concrete class. Second, while an instance is already open, a second call is ignored and its callbacks are not used. Third, the favorites table gets one row per saved time frame info, each built with the application settings. Beyond that, a clean build with the alias gone is the real check that no `ApplicationContext` reference is left.